The doc comments on the work order board page (IsEmriYonetim) are out of date. They describe this part as the members no other piece declares, and say the lean production menu keeps this page free of other areas' screens in its own build. Neither framing holds any more. The comments should plainly state what the code does, so readers are not misled.

The summary on this part of IsEmriYonetim frames it as "the members that its other pieces call but no piece declares". That describes how the part came to be collected, not what it is. What it actually holds is the board's start-up, the list load, the toolbar and menu actions, the status changes and the cell templates named by the column setup. I want the summary to list exactly that and keep the note that those templates belong to the other pieces. The comment on YalinUretimSayfasi says screens of other areas open by class name "so this page does not need them in its own build". That build claim is probably no longer the point, and it reads like a promise about project references that the comment cannot guarantee.

The method takes a sinifAdi. I'll say it is the full class name, which matches resolving the screen the way the menu does, and I'll drop the build rationale. This is documentation only. Behaviour stays the same, so there is nothing for a test to pin down. I still need to check that callers really pass fully qualified names before I state that.